The character base no longer matches how the rest of the game uses it, so callers fail to build, and combat is incomplete. A hit computes damage but never lowers the target's hit points, shows no damage number and leaves the HP bar stale. Summons cannot rebuild their skill list, dropped gold is never shown, and the golden-dungeon bonus keys do nothing: E should double attack and Q should restore full health. Hits should lower HP, never below zero, with the damage number and bar updated, so the game can be played headless through its host.

Today `CharacterBase` keeps `m_MyObj` as a `GameObject`, holds `m_statusEffect` as a plain int, stores `m_atkMovingDir` as a scalar, and leaves `SummonAbilities` null until something assigns it. `OnAiEventEnd` takes no arguments. `IsEnemy` is an instance method, even though it reads only its two parameters, so `SkillSender` has to call it through `kAttacker`. `Move` gives the caller no result, and `SetETCMotion` plays any animation string without changing the motion state. The hit path calls `DamageManager.DamageProcess`, records the damage in `m_HitSkillNetData`, and takes the attacker as its target when it has none. HP stays the same, the damage UI stays hidden and the bar is not refreshed.

Callers now expect a different surface. `SkillSender` calls `CharacterBase.IsEnemy` statically. HP fields are cast to float at their use sites, which probably means they are now double. That lets me clamp with `System.Math.Max(0.0, …)` against the double damage. I make `IsEnemy` static. `m_MyObj` becomes a `Transform` set from `transform` in `Awake`, so `Move` writes `m_MyObj.position` directly. The existing `m_MyObj.transform` reads still compile, because a `Transform` has a `.transform` of its own. `m_statusEffect` takes the `StatusEffect` type, and `m_atkMovingDir` becomes a `Vector3` because the attack move is a direction, not a sign. A new `m_SummonSlotIndex` starts at -1 so "no slot" can be told apart from slot 0.

For the hit path, I subtract the damage from `fCURRENT_HIT_POINT` and stop at zero. Then I show the number through `m_damageUI.ShowDamageUI(dDamage, bCri)` and refresh `m_hpBar`, guarding each step against null because the host builds characters without every UI piece. I could leave HP bookkeeping to the damage manager instead. But this is the one place that already has the damage and the crit flag, and other readers such as `UI_TempHP` and the NPC page logic already read `fCURRENT_HIT_POINT` directly.

`SummonAbilities` defaults to a `NullSummonAbilities` so calls never need a null check. `OnAiEventEnd` takes the caller's `NpcAction` by ref and clears it, so the AI cannot run a finished action again. `Move` returns whether it moved, which lets callers stop a dash when they hit a wall. `SetETCMotion` takes `ObjectState_ETC.eSTATE`, sets `eMOTION_ETC`, and plays the animation named after the state, so a typo in a string can no longer play a clip that does not exist. Every caller of these three signatures needs an update, and I still need to find them all.

The new helpers are small. `InitAttackInfo_Summon` clears `m_AttackInfos` and keeps the current `m_EffectSkillManager` when it is passed null. It returns early when there is no AI, no prop, or no `m_NewPatternSkillId`, and otherwise fills the list through `GetAttackInfo`. `ShowDropGold` forwards to the damage UI. `Cheat` does nothing without `damageCalculationData`. On E it passes `nCHAR_BASE_PHYSICAL_ATTACK` to `AttackUp`, which doubles the base attack. On Q it sets current HP to max.

Tests should cover several cases. A hit larger than the remaining HP leaves exactly zero, and a normal hit lowers HP by the computed damage. A character with no UI or bar still takes the damage. `Move` returns false and stays in place when `CheckCanMove` refuses. `OnAiEventEnd` nulls the passed action and still fires the end callback. Q restores full HP, and E raises attack by the base value.